The VisualGuard WebForm module fails under Mono's System.Web. Registering the virtual path provider assumes a private static hosting-environment field exists. Module initialization also assumes the current HttpContext already has an application instance. Under Mono both assumptions break and the web application cannot start. It should start cleanly under Mono and behave the same as before on .NET.

Today the provider registration gets the hosting environment by calling InvokeMember with BindingFlags.GetField on the private static "_theHostingEnvironment" field of HostingEnvironment. Mono's System.Web has no such field, so that call probably throws rather than returning null, and the existing null check never gets to run. I'll use GetField instead, which returns null for a missing field. In that case I fall back to the public HostingEnvironment.RegisterVirtualPathProvider and return early. I keep the reflection path whenever the field exists, so .NET behaviour is unchanged. I don't route everything through the public method because the existing code deliberately works on the private instance, probably to register when the public call would not be accepted.

Later, the loop over HttpContext.Current.ApplicationInstance.Modules runs during module Init. Mono calls Init before the context has its ApplicationInstance, so I guard the loop on both HttpContext.Current and ApplicationInstance being non-null and simply skip it otherwise. On Mono, any work done per module in that loop is then skipped at that point, and it still needs a look whether it has to happen somewhere else. A test should cover startup with the field missing and with a null ApplicationInstance.